The domain-resolving downloader has two failures. First, when two requests for the same file arrive while the domain list is still loading, the second callback finds the URL entry already consumed and throws. Second, a forced standby domain is lost when a reloaded list holds only that domain or is empty, so the URL ends up blank. Both paths should still deliver the file.

The downloader keeps a `realUrlList` keyed by filename. The callback built for each request reads `realUrlList[filename]` directly and then clears the entry. With two queued requests for one file, the first callback takes the entry and the second indexes a missing key, which throws. The fix is to use `TryGetValue` and return early when the entry is gone. The earlier request has already started the download, so nothing is lost. The standby check is also inverted. It keeps `NowStandbyDomainUrl` only when some list entry differs from it, so a one-entry list equal to the standby leaves the URL empty. It should keep the standby when the list contains it (and it lacks ".org"). An empty list currently returns without setting anything or invoking the action. It should behave like the first empty load: assign the remembered domain and call `action`.

The tests should pin down three cases. First, deleting the cached domain json and issuing two downloads of "pkg.bin" still yields "b", the "获取域名json成功" log line appears twice, and no log line starts with "Exception: ". Second, with the forced pick, a list of only A still downloads "a". Third, an empty list also falls back to "a". These tests need `System.Linq` for counting the log lines.